The elevation curve settings dialog accepts an equidistance of 0 or a negative number. Curve generation cannot work with such a spacing. Entering a value that is not above zero should keep the previous equidistance, and the dialog should still open normally afterwards.

When the settings dialog is confirmed, it only checks whether txbEquidistance contains something CommonFunctions.isNumeric accepts. It then parses that text, with comma swapped for a dot, into m_LaserDataEqudistance. A "0" or a negative number passes that check and replaces the spacing, and curve generation cannot use such a value. I'll parse once into a local and assign it only if it is greater than zero. This follows the existing rule that unusable text leaves the value as it was. I prefer that to a validation message or to clamping to some minimum. The other numeric fields, such as txbOrdinata and txbMinCurveLength, keep their current handling.

The test drives ShowSettingsForm twice through DialogAnswerer. Each time it types "0" and presses btnOK. It checks that the dialog opened both times and that LaserDataEquidistance is still 0.5. That 0.5 is presumably the starting value for a freshly opened main window, which I should confirm. Zero is the boundary worth pinning, because the condition is strictly greater than zero.